In the file picker's open drop-down list, Return does not pick the highlighted file the way a double click does. Keyboard users can move through the list but cannot choose a file from it. Moving with the arrow keys should change nothing, and Return should pick the file, set the picker's value and text, and close the list.

Right now nextGrid1 has handlers only for SelectionChanged and MouseDoubleClick. A double click already picks the row and closes the drop-down through OnDropControlClosed. Return gets no handling of its own, so the grid probably treats it as a request to edit the current cell. I'll hook KeyDown on nextGrid1. On Keys.Return I set e.Handled so the grid does not go on to edit, and then call nextGrid1_MouseDoubleClick(sender, null). Reusing that handler gives one pick path instead of a second copy of the logic. Because I pass null, I need to confirm the double-click handler never reads its MouseEventArgs. I also need to check that the grid honours Handled before it starts an edit.

The picker side changes too. Value will come from a stored field that is set only when the value is written or when a pick ends with DialogResult.OK, so arrowing through the list no longer changes it. A test should open the list and press Down. After that, Value and Text must be unchanged. Then it presses Return and checks that both hold the picked path, that ValueChanged fired exactly once, and that the drop-down is closed.